In the City scene, the spawner test only checks the zombie and human clones right after they appear. It confirms that each spawner makes four clones, standing at height 200 and within 11 units of the spawner on x and z. Nothing checks where they are a few seconds later. A clone that falls, drifts or wanders off, or an extra spawn, would go unnoticed. The test should also confirm that, once the scene has run on, the clones are still four per spawner and still standing in their area.

The test in CityTests stops the "InitializedCity" spawner and runs the engine for 3.1 seconds. For "AddEnemies" with "Zombies(Clone)" and "AddHuman" with "Human(Clone)", it checks that there are four tagged clones. Each must round to y 200 and sit within 11 of the spawner on x and z. It then records the UpperWear colours, runs 2 more seconds and checks that the colours have not changed. The position check runs only once, right after spawning. So "in their area" means only "born in their area". Clones that later move off or fall through the ground would still pass.

I want the same check to run twice, without copying it. I'll pull the loop over the two spawner/clone pairs into a local function, ClonesStandInTheirArea. I'll call it after the first 3.1 seconds and again after the colour check plus another 4 seconds of Engine.Run. That is 9.1 seconds of engine time in all. The second call still expects exactly four clones of each kind, which also pins that the spawners stop at max people plus one. It also expects y to round to 200, so a clone that sinks or gets knocked upward fails.

The test name should describe the stronger claim: the clones "stay" in their area rather than just appear there. If the second check fails, the cause is probably in how clones move or how the spawners keep running once spawning is done. That behaviour still needs a look in the scene's scripts. I won't loosen the 11-unit bound to make the test pass.